The main-city hero display code is hard to read. The method that places heroes on the five fixed spots and the overflow free spots uses locals named array, array2, num, num2, num3 and num4. Anyone changing the spot rules has to trace each one to learn what it holds. That covers which heroes are bumped, which spots are still open, how many heroes wait for a free spot, and which free-position row comes next. I want these locals to have names that say what they hold. Placement, limits, randomness and performance handling must stay exactly as they are.

This method walks m_HeroIds and looks up each hero's show-position row. It only handles rows whose m_PosID is at most 5. One int array starts as 1 to 5, and a slot is zeroed once a hero takes that fixed spot. A second int array of size 5 collects heroes sent to free spots, and a counter tracks how many are in it. When the counter reaches 3, the whole scan breaks. A hero is bumped in two cases. The first is when its spot is already zeroed. The second is when a later hero has the same spot and a lower m_PosSort. An equal m_PosSort triggers the Random.Range(1, 3) == 2 coin flip. If the hero is not bumped, it either has its config stored in m_Unitname2PosCfg or is created through createOnePlayerShow. After that its spot is closed.

The problem is only readability. The comments already explain the rules, but the code they sit on says array2[value_ByID.m_PosID - 1] == 0 and array[num] = num2. The reader still has to map names to roles. The second phase is worse. num3 indexes rows 1000 and up, and num4 is the bumped hero's id. Both appear next to value_ByID4, value_ByID5 and value_ByID6, so it is easy to mix up which lookup uses which number.

I'll rename by role. array becomes freeHeroIds, array2 becomes openSpots, and num becomes freeHeroCount. num2 becomes heroId. flag becomes movedToFree, because it is set exactly when the current hero is pushed into freeHeroIds. In the second loop, num3 becomes freePosIndex and num4 becomes freeHeroId. Every use follows, including the arguments to the CHeroPosCfg constructor and createOnePlayerShow, the low-performance branch that resets the count to 0, and the closing of the spot.

I could go further. I could rename the value_ByID family, or pull the collision check and the free-spot placement into helper methods. I'm holding back for now. The value_ByID names at least hint at GetValue_ByID, and splitting the method would mean passing several arrays and the counter between helpers. That is a real restructuring, and it makes it harder to check that nothing else changed. Any question about how the method behaves, such as the early break or the m_PosID < 5 check on free rows, is also outside this rename. The same kind of local renaming is going on in the task panel's layout code, but this method stands on its own.

The main risk is a bad or clashing name. heroId and freeHeroId both live in one method, so they must stay distinct. They also must not collide with existing locals like str, unitname, x, x2, value and value2. I also have to cover every use, not only the first one. If a single num2 stays behind in a constructor call, it won't compile. If I swap freeHeroId and freePosIndex, it will compile but quietly change behavior. So I'll check that freePosIndex + 1000 still feeds the free-row lookup and freeHeroId feeds the hero lookups. I'll also update the inline comments so they still match the code beneath them.

A test should show that behavior is identical, given a fixed m_HeroIds and show-position data. It should check that at most three heroes are queued before the scan stops. It should check that a lower m_PosSort on a later hero bumps the earlier one. It should check that the low-performance setting places no free-spot heroes. It should check that the free-row index advances only when a hero is actually placed. The equal-sort case depends on Random.Range, so it needs either a seeded generator or a check that both outcomes are valid.